The update activity only reads the new version number, download URL and package name from the saved settings. A caller that already knows these values cannot pass them in when it opens the activity. The activity should take the values supplied by whoever opens it, and use the saved settings only when a value is not supplied.

Today OnCreate fills sNewVersion, m_VersionUrl and m_PakName from Program.Current.Settings: LastestVersion, LastVersionUrl and LastVersionPak. The version checker writes these settings and saves them once it finds a newer version. So the activity can only show what was last written to config. Any code that launches it with fresh details, perhaps from a notification or another screen, has no way to hand them over.

I'll read the three values from intent extras keyed "version", "versionurl" and "versionpakname". Each one falls back with ?? to the matching setting. Existing launches that set no extras keep working exactly as before, and each value falls back on its own if only some extras are sent. An extra sent as an empty string is not null, so it wins over the setting. Callers should leave an extra out rather than send it blank. The places that start this activity still need a look, to see whether any of them should pass these extras. A test should launch the activity with and without the extras and check which values it uses.